The diagonal watermark text is drawn at the wrong angle and scale. The angle does not follow the content area's diagonal, and the text is measured before its font size is set. The watermark should run corner to corner across the content area and fill the diagonal.

Right now the code measures A_0 with MeasureWrappedText before setting A_1.Size to 24f, so textSizeFs reflects whatever size the font had on the way in. scaleFactor = rectdiag / textSizeFs.Width is therefore computed from the wrong width, while the text is later drawn at 24. The angle is also wrong. It takes Math.Cos of GetPageWidth() / rectdiag converted to radians and then negates it. That is the cosine of a ratio treated as an angle, and it uses the page width instead of the content width. The fix is to set the size to 24f before measuring. The angle then becomes the arccosine of realRectW / rectdiag, which is the true diagonal angle of the content rectangle.

For a square area the angle should be 45 degrees. For a wide area it should be shallower. Since realRectW ≤ rectdiag, the Acos argument stays within range. The sign flip matters: the old result was negated and the new one is positive. I probably need to check how the rotation is applied further down, so the text goes from the bottom-left corner to the top-right one. A test should check the computed angle for known content sizes, and should check that scaleFactor uses the measurement taken at size 24.